Most of the main screen's menu commands do nothing when clicked. Propagate All, CSS style name, Find/Replace, Import and Export Controls, Sniffer History, Exit, Fluid Calibration, the Process Switch and Service Mode generators, and the four Space Evenly entries all have code behind them, but none of it runs from the menu. Operators and screen editors cannot reach these tools. Every one of these items should perform its action again when clicked. The update check also uses a fixed address for its version file, and that address should be configurable per installation without rebuilding.

Each of these click procedures in frmMainScreen is a plain Private Sub with the usual sender/e signature, and none has a Handles clause. Nothing in this file attaches them to a menu item's Click event, so unless something elsewhere calls AddHandler for them, they are dead code and the menu items are inert. The same pattern shows up across the other partial class files of frmMainScreen: the mode toggle, recipe manager, environment config, key components, login, reprints, the content alignment and all-style propagation handlers, and even the form's KeyDown handler. So this looks like one wiring problem across the whole form, not a handful of separate bugs.

The fix I want is to declare the event binding on each handler with Handles. I could instead add AddHandler calls in the constructor or Load, but that puts the wiring far from the handler and is easy to let drift again. Handles is the idiomatic VB form, and it stays next to the code it runs. It only compiles if each target is a WithEvents field, so I need to confirm the designer declares every one of these menu items that way. I also need to check that no designer code or Load routine already calls AddHandler for any of them. If one does, adding Handles would make that command fire twice. For Propagate All, that would mean two undo cache entries and two propagations.

Several item names do not match their procedure names, and I have to bind to the real control, not the one the method name suggests. FluidCalibrationToolStripMenuItem_Click belongs to mnuFluidCalibration. ProcessSwitchImporterToolStripMenuItem_Click belongs to ProcessSwitchGeneratorToolStripMenuItem. In the other partials, the KeyComponents, WipeAllCycles and Reprints handlers go to the mnu-prefixed items, and ManualRunModels goes to RunThisModelToolStripMenuItem. The numbered pairs under Space Evenly matter too. HorizontalToolStripMenuItem and VerticalToolStripMenuItem call the parental spacing routines, and the items with the 1 suffix call the selective ones. Crossing them would silently swap the behaviour.

The update check builds its version URL from a literal string in GetRemoteVersion. I am moving that to My.Settings.UpdateSource, which means adding an UpdateSource setting to the project settings with the current base location as its default. The code appends "version.txt" directly, so the setting must end with a path separator. I should say so in the setting's description or normalise it. Anything else in the Application Updates region that downloads binaries from the same base probably needs the same treatment so the two cannot point at different places. That still needs a look.

Alongside this, the other partials need small repairs that the wiring exposes. Once the recipe handler actually runs, Me.Invoke(ShowRecipeWindow) needs to become a lambda so that it marshals the call correctly. The CanRunThisModel handler should open the new manual start-a-cycle dialog, which builds its fields from the incoming scan items in ScannerConfig.xml.

For tests, the main thing to pin down is that a programmatic PerformClick on each listed item runs its action exactly once. Duplicate wiring is the most likely regression. Propagate All should produce a single undo entry named "Propagate All Control Settings". The parental and selective spacing items should each call their own routine. The version lookup should request UpdateSource followed by version.txt, so changing the setting changes the URL.